"Surround with UpdatePanel" fails on a common selection. If I select several sibling elements, such as two adjacent divs, and another sibling follows them, the selection is not treated as a valid sibling range, so the whole selected block can't be wrapped in one UpdatePanel. The wanted result is that the selected siblings go into a single UpdatePanel's ContentTemplate and the following sibling stays outside. Separately, the range found for a CSS selector by name drops the first character of the name for selectors that have no '#' or '.' prefix.

The sibling-selection check ends by testing the node after the last selected one. Today it computes isNextOutOfSelection, which is true when that next node exists and starts at or after the selection's logical end, and then requires its negation. That is backwards. In the usual case, selecting A and B with C after them, C starts after the selection ends, so the check fails and the selection is rejected. Apart from when there is no next node, it only passes when the next node starts inside the selection, which is exactly the case it should reject. I'll flip the test to isNextInSelection, meaning the next node starts before the selection end, and require that to be false. When NextNode is null the result is still acceptance, as it is now. The parent-inner-end guard and the element and sibling checks stay as they are.

The second problem is in the lookup that returns a selector's range by name and type. It always adds one to the start offset to skip a leading '#' or '.'. Only id and class selectors have that prefix, so for other selector kinds the first letter of the name is cut off. I'll add the one only when CssElementType is ClassSelector or IdSelector, and otherwise start at the leaf's own start. Callers that rename or highlight via this range probably benefit, but they still need a look.

A test should select "<div>A</div>\n<div>B</div>" inside a form that also holds a third div. It should check that the provider is available, run it, and confirm the whitespace-stripped output has A and B inside the ContentTemplate, with C after the closing UpdatePanel.